On Mono, grid navigation is broken. Selecting in the first column, starting a new line, and moving to the next column all get null from the grid's column lookup, so they fail. Deleting rows also leaves the underlying data untouched. The view's editing should work on Mono as it does on Windows.

The view calls m_Ctl.Columns.GetFirstColumn and GetNextColumn with DataGridViewElementStates.None in three places: SelectInFirstColumn, the new-line path, and the wrap to the next column. On Mono these always return null. That makes SelectInFirstColumn do nothing, and the new-line path and next-column step dereference null. I'll write two small private helpers in this class that walk m_Ctl.Columns and pick the column with the smallest DisplayIndex greater than a threshold. The threshold is -1 for the first column. GetFirstColumn just calls GetNextColumn(null). After the last column the helper returns null, so the existing wrap-to-first logic stays as it is.

Separately, Rows.RemoveAt on Mono doesn't touch the data source. Row deletion should remove from Doc.GetTable(eMode) instead. A test should add profiles and materials, toggle combinations, and delete a profile. It should then check that the combination table shrinks and that the Allowed and Cost edits survive. The tests need parallelization disabled because Mono's WinForms uses one thread at a time.